In the settings-page scan inside MenuScreens, the local variable that holds the first "CM_RedButtonFramed" child is named `tall`, which says nothing about what it holds. Readers have to work out that it is the red framed button template. The name should say what it is, so the builder is easier to follow and maintain.

The method walks the children of `page.m_movingContentHolder` and picks templates by name prefix. The first child whose name starts with "CM_RedButtonFramed" goes into a local called `tall`, and the first "CM_ButtonFramed" child goes into `frame`. Both are then passed to the `MenuScreen` constructor along with `texts`, `window` and `row`. The name `tall` probably refers to the object's shape rather than its role. It does not match the prefix it is selected by, so it reads as a separate concept.

I am renaming it to `redButton` to mirror the prefix check. This is a pure rename. The declaration, the null check, the assignment and the constructor argument all change, and the argument order stays the same, so behaviour does not change. I am not renaming the matching `MenuScreen` constructor parameter or field here; that still needs a look for consistency. No new test is needed beyond the existing menu construction still building.